Code that builds types can only make a bare declared type from a type element. When the type is generic, the actual type arguments get lost, so a List of int cannot come out as List<int>. Features that need the concrete generic type, with readable names such as IFoo<int>, are stuck without it.

Today TypeFactory can build a declared type from an ITypeElement alone through CreateType(typeElement). It can also build one from a type string, by parsing it through a manager. Neither lets a caller hand in a type element together with an ISubstitution that maps its type parameters to concrete types. I am adding a companion class, SubstitutedDeclaredType, that derives from DeclaredTypeFromTypeElement. It returns the substitution it was given, and its PresentableName appends the substituted arguments in angle brackets. What is missing is a factory entry point that picks between the plain type and the substituted one.

I am adding an overload of CreateType that takes a type element and a substitution. It falls back to the plain CreateType when the substitution is null or the element has no type parameters. That keeps non-generic types exactly as they are now and avoids a PresentableName with an empty or stray bracket. Making the substituted type directly from a string would mean printing and re-parsing names, which is brittle. Tests should check that a non-generic element or a null substitution gives the ordinary type. They should also check that a generic element with a substitution reports that substitution and presents as IFoo<int>.